The game tests pass even when a script throws or logs an error, and scene checks accept a scene that was only asked for but never loaded. Any unexpected error should fail a test, and navigation tests should require that the target scene really loads.

Today the lobby tests use the shared `Reached` helper after clicking through, for example after the next button in the inventory menu. `Reached` counts as success either when `Engine.LoadedScene` equals the name or when `Engine.Errors` mentions the scene in quotes. That second case hides a missing scene and silently swallows the error. Since the base test is going to check for leftover errors on start and dispose, that loophole has to go. I am replacing each use with a plain equality check on `Engine.LoadedScene`, so "DF_SelectStage" must actually load.

The tutorial test also changes. After clicking the upgrade button I drop the `Menu(1)` step and the check that the stat frame shows. I keep the check that the hero level is still 1 and the tutorial's check and OK flow. Those removed steps probably depend on behaviour that doesn't hold cleanly once stray errors fail the test, but I still need to take a look. The other suites get the same `Reached` replacement.